Screen views logged to Firebase Analytics on Android put the screen name in as the bundle key and the screen class as its value. Firebase cannot read that, so screen reports come out wrong. The event should carry the standard screen-name and screen-class parameters, and the test should check this.

Right now the Android analytics service builds the screen_view bundle with bundle.PutString(screenName, screenClass). So a call for "Home" with class "HomePage" produces a parameter named "Home" whose value is "HomePage". The existing test asserts exactly that, by reading events[9].Parameters.GetString("Home"). Firebase expects screen_view to carry "screen_name" and "screen_class". Because of this, our events never fill in its screen dimensions, and every distinct screen also shows up as a stray custom parameter key.

The fix is to put each value under its standard key. I'm not changing the key layout or adding an extra mapping. The test has to change with it. It should assert both values as a pair, with screen_name equal to "Home" and screen_class equal to "HomePage". That pins down the key names and also catches the two values being swapped. The other assertions in the test stay as they are.